The main form in AlleRex has several robustness problems. Some database connections are opened and never closed, both after the query at the top of the file and after a schedule cell's status is changed. Double-clicking the column header of the client grid or the groomer grid throws an exception. Hovering over the calendar keeps piling up handlers on the tooltip timer, one more for every mouse move. These need fixing so that long sessions stay stable and stray clicks do not crash the form.

In this form, connections are opened, used for a command or a reader loop, and then left open. The method ending near line 103 finishes its loop and resets the cursor without closing `conn`. The branch that updates `CaseHoraire` with `idStatut=@idStatut` runs `ExecuteNonQuery` and returns without closing `conn` either. Each of these leaks a connection until garbage collection, and in a session that stays open all day that grows. The smallest fix that fits the surrounding style is an explicit `conn.Close()` at the end of each path. A `using` block would be cleaner, but it means reindenting bodies I only partly need to touch. The other branch of that if/else still needs a look to see whether it opens its own connection. A test can count server connections across repeated cancels and assert the count stays flat.

Both grid double-click handlers index `Rows[e.RowIndex]`. A header click gives a RowIndex of -1, so the indexing throws. An early return when `e.RowIndex < 0` skips opening any form, which is what a header double-click should do.

`calendar1_MouseMove` does `ToolTipTimer.Tick += TimerEventProcessor` on every move. After N moves, each tick runs the processor N times. Moving the subscription to the constructor would be tidiest, but I would have to check the designer wiring. Unsubscribing the same delegate right before adding it keeps the handler count at exactly one, because removal matches by target and method and does nothing when no handler is attached yet. A test should hover several times and then assert the Tick invocation list has a single entry, while the tooltip still clears after 150 ms.